In the first loop of the enemy wave script, the fast Airplane arrives third, from the left, and the slow General arrives fourth, from the right. We want the General to come in third, from the left, and the Airplane fourth, from the right. Each type should still enter from the opposite side later in the cycle. The goal is a gentler, more readable opening, and an entry order and side the game tests can rely on.

The appearance table is an eight-entry script. Each entry sets the enemy type, its entry side and four numeric parameters. Today the first half of the loop runs Worker left, Soldier right, Airplane left, General right. The second half runs Worker right, Airplane right, Soldier left, General left. I want the third and fourth slots swapped, so the General enters left and the Airplane enters right. The later Airplane and General entries then flip their sides, so each type still comes in once from each side per loop. A simple reorder would leave two Airplanes on the right, so the sides have to be flipped too.

I keep every entry's numeric parameters as they are, moving them with their entries. Only type order and side change. I am not touching the Worker and Soldier entries. The game page spawns from this table on a fixed frame interval, so the swap changes which enemy appears at the third and fourth spawns. The test should pin that after four spawns the live enemies are Worker, Soldier, General, Airplane in that order, and that the Airplane at index 3 has entered from the right.